The test scene setup does not match how the real game is wired. The depth-of-field object under post effects has no camera. The coin drop template starts out inactive instead of being left for the coin manager to hide. Tests that rely on these behaviours (drops, HUD popups, post effects) run against an unrealistic scene and give misleading results.

The scene builder makes a "DofCamera" object under "PostEffects" and assigns it to PostEffectManager.DofObject. It never attaches a Camera, so anything that looks for a camera on that object probably finds null. I am giving it a Camera component so the post-effect setup behaves the way it does in a real scene. The "DropCoin" GameDropItem is currently created with the inactive flag on Obj/Comp. Now CoinManager.Start deactivates every GameDropItem it finds under itself, and GetComponentsInChildren probably skips inactive children by default. A template that starts inactive would never have Inactivate called on it. So the builder should create it active and let CoinManager hide it, the same way the game does.

The other setup for the drop should stay as it is: the kinematic Rigidbody, the BoxCollider and the Renderer. Changing the drop's starting state may shift timing in neighbouring tests. The truck distance range and the boss-drop label lookup probably need loosening. Tests should check that the coin template ends up inactive after Start and that coins still spawn and score.